The spec-driven tooling still builds plant object ids with the old per-context object types (PnId, PnP, Pid, RowPlus) and pulls in outdated Autodesk namespaces. These ids need to resolve consistently against the current plant object model, so that lookups, display names and link checks keep working.

In this file, the loop that collects spec-flow objects wraps each rowId in a PlantObjectId typed as PlantObjectType.PnId and hands it to SpecFlowObjectData. The sibling classes construct the same kind of id with PnP, Pid or RowPlus, so the object type depends on which file built the id rather than on what the row is. Those old enum members are the problem. Every row here is a placed object, so I use PlantObjectType.Placed everywhere. I don't add a mapping helper that would translate each legacy value, because that would keep the inconsistency alive. I also drop the PnP3dContentMgd using, which nothing here needs any more, and add FenroNor.PlantProjectConfig.Exceptions, which the other files also import.

The same replacement has to go into the sibling files. That covers the asset id, the flange catalog checks, the P&ID link lookups and the ObjectLocation default, where NotFound becomes None. Rows that are deleted or invalid still need to be handled by the existing IsDeleted and IsValid checks, so I'll confirm those still behave with the new type. A test should pin down that a spec-flow object built from a row gets a valid id of type Placed. It should also check that GetObjectDisplayName and IsDeleted resolve that id correctly.